The HUD update in MainUI depends on magic numbers that are duplicated from gameplay code. The dashboard needle maps speed using a hard-coded 320. The power-up icon blink window ends at a hard-coded 15, the same value as the power-up duration in Player. The names `a` and `b` say nothing. If someone tunes the top speed or the power-up length, the HUD will quietly fall out of sync. The HUD should take these values from a single shared source.

Each fps tick, MainUI computes a display speed `a` from Player.getRatio() times 100, plus a small random jitter when the player isn't invincible. It converts that to a dashboard frame `b` by dividing by 320 and scaling by totalFrames. It then shows the rounded speed as text. The power-up icon blinks while the elapsed time since Player.powerupTime is above 12 and below 15. Player.POWERUP_TIME is also 15, but it is private, so the HUD has no way to reference it. I'll make POWERUP_TIME public and use it as the upper bound of the blink window. I'll take the dashboard's maximum from Constant.MaxSpeed. Constant is already the home for shared tuning values, since Controller is moving its 110 speed to Constant.PLAYR_SPEED. I'll rename `a` and `b` to curSpeed and dashFrame so the mapping reads clearly.

Constant.MaxSpeed needs to exist with the value 320, which I still need to check. Otherwise the needle's scale changes. The lower bound of 12 stays literal, so if POWERUP_TIME ever drops below 12 the blink window disappears. Probably worth noting, but I'm not changing it now. A test should check that the dashboard frame still equals round(speed/320 × totalFrames) at a known ratio. It should also check that blinking starts after 12 seconds and stops at POWERUP_TIME.